Modal dialogs opened from the business plan screens are never disposed. The labor cost estimate editor (FrmEstimativaCustosMaoDeObra) and the help window (FrmAjuda) are created, shown with ShowDialog and then left for the garbage collector. Similar screens do the same. A modal form is not disposed when it closes, so its window handles and controls stay alive until finalization. During a long editing session this keeps building up. Each of these dialogs should be released as soon as it closes, with no change to what the user sees or to the data the dialog returns.

In EditaRegistro I build an FrmEstimativaCustosMaoDeObra. I give it a Hashtable holding a copy of mDataTable.DefaultView and the grid index, call ShowDialog(this), then read "dtGrid" back into mDataTable. cctPbkAjudaPublico_Click builds an FrmAjuda and shows it. Neither form is ever disposed. Forms shown with ShowDialog are not disposed when they close, so each dialog keeps its handles until finalization.

The fix is to wrap each form in a using block. Read-back of Propriedades["dtGrid"] has to stay inside the block, before Dispose. Once I have the DataTable reference, it stays valid after the form is disposed, because disposing a Form does not dispose a DataTable held in a Hashtable. So rebinding bdsEstimativaCustosMaoDeObra and the grid can stay after the block. I prefer using over an explicit Dispose call because it also releases the form if ShowDialog or the cast throws. I am not adding try/finally by hand; using gives the same result with less noise. The FrmAjuda constructor call moves into the using header, and its arguments stay the same.

The same pattern appears in sibling screens: the competitors study, the fixed monthly cost estimate, the pre-operational investments, the GrfEstimativaFaturamentoMensal chart and several FrmAjuda handlers. These all need the same treatment for consistency. In the chart case the using goes under an if with no braces, which compiles because using is a single statement, and the else still pairs with that if. To test, I would open and close the editor by each close button. Then I would check that the grid still shows the returned table with paging and totals, and that the dialog instance is disposed afterwards.